The tutorial story test needs to build the live lesson scene through the test scene builder when "gamelivelesson" loads. That builder is reused across scene loads, and it breaks once an earlier scene load has destroyed what it built before. Its scroll views also come without a viewport. The builder should work again after a scene change and should give scroll views a viewport, so the live lesson flow can run through the tutorial.

Right now the builder makes its inactive "Prefabs" holder once, as a readonly field, and keeps built objects in the `shared` dictionary across calls to `Build<T>`. When a scene load takes away the last build, both the holder and the shared objects are destroyed. Unity then reports them as null, so the next build hands out dead references. To fix this, at the start of `Build` I drop every shared entry whose value compares equal to null. If `prefabs` is gone, I recreate it and set it inactive, which means the field can no longer be readonly. I prefer this to tearing the builder down and making a new one on each scene load, because callers hold onto it and configure it.

A ScrollRect built here currently gets only a "content" child. Code that lays out against `scroll.viewport` probably expects a viewport to exist, so I also create an active "viewport" child and assign it. I still need to check that the live lesson pages do not expect content to sit inside the viewport. A test should build, load a scene, and build again, then check that no shared or prefab reference is a destroyed object.